Deserializing Knockout control data goes wrong in several common cases. A JSON null for a control comes back as a failure instead of null. A plain scalar "val" such as a string or boolean is dropped and arrives as null. Numeric values parse differently depending on the server's culture, so decimals can be misread or lost. The wanted outcome is that nulls, scalar values and decimals round-trip the same on every machine.

The converter's ReadJson loads the reader straight into JObject.Load, so a null token for a control probably throws rather than giving null. After that, valValue is set only when val.HasValues, which holds only for arrays and objects. Every scalar val, such as a string, bool or number, leaves valValue null. The comment there admits that only the date and numeric cases get around this. In the numeric branch, decimal.TryParse(val.ToString()) uses the current culture, so under a comma-decimal culture "1.5" can misparse or fail. I will return null early when the token type is JsonToken.Null. I will add a branch that takes the underlying JValue.Value for scalars, which is simpler than special-casing each control type. For the decimal, I will format valValue with Convert.ToString under InvariantCulture and parse it with NumberStyles.Number and InvariantCulture. Using valValue rather than val.ToString() keeps a number from being formatted through the current culture. Unparseable input still leaves valValue as it was, which is now the raw scalar rather than null, so I will update that comment.

Separately, FindSerializableData recurses over Children.Values, and a child there can apparently be null, probably once null controls deserialize to null. That loop needs a null guard. Tests should cover a null control token, string and bool vals coming through, "1.5" parsed as 1.5m under a culture such as de-DE, and lookup skipping null children.